When WriteXML is asked to write a row whose table has no primary key, it fails quietly. The error is swallowed and the XML file is left half-written. Callers need to be told about the failure so they do not trust a truncated file.

Today, the WriteXML overload that takes an XmlTextWriter wraps its whole body in a try with an empty catch(Exception), and calls GC.Collect afterwards. Indexing RelationRow.Table.PrimaryKey[0] on a table without a key throws IndexOutOfRangeException. That exception is discarded after the root start element has already been written. The file-name overload then flushes and closes as though nothing went wrong, so the caller gets an incomplete document and no signal. Any other write error vanishes the same way.

I'll turn the empty catch into a finally that does the GC.Collect. The cleanup still runs, but every exception now propagates. I prefer this to checking for a primary key up front, because that check would only cover one cause and would leave other failures swallowed. Another XML writer class has the same swallow-everything pattern, so I'll change it the same way and update both sets of doc comments. Callers that relied on silence will probably need a look. The test builds a keyless DataTable with one row and asserts that the file-name overload throws IndexOutOfRangeException.